Two of the pipeline entry points in VELMELIA.Communicator, WithBatchDataSource and WithMultipleDataSources, cannot be called fluently on their source. The single-reader entry point probably reads that way already. Callers must pass the source as a plain argument, so pipeline setup reads unevenly. Both should be callable directly on a data reader or collection of readers.

WithBatchDataSource takes an IDataReader<T> plus a batch size, and WithMultipleDataSources takes an IEnumerable<IDataReader<T>>. Both are plain static methods that forward to DataBlock.Create. The method in between wraps a single reader in an array for DataBlock.Create<T>, and it is probably already the fluent form. Without the this modifier, these two force a different calling style. The smallest fix is to mark the first parameter with this. That leaves the signatures and behaviour unchanged and keeps static-style calls compiling. I am not adding new wrapper methods, which would only duplicate the API.

One catch is that extension methods make overload resolution and receiver types matter. An array literal built with new[] may infer a concrete element type that no longer matches IEnumerable<IDataReader<T>>, or the declared element type of a collection feeding a pipeline. So I type such arrays explicitly, as in the FieldReader list. Call sites elsewhere could switch to the fluent form, and that still needs a look. A test should build a pipeline from a single reader and from a list of readers using the fluent calls. It should confirm that batches of batchSize and the merged output arrive as before.